This module keeps its own private set of data-access helpers for running selects, building an "in (...)" filter from a list of codes, and running several updates in one transaction. The rest of the web service already has an equivalent shared set. Having two copies means two error-reporting globals, two transaction wrappers and two places to fix bugs. I want the client, instalment-credit and payables routines here, and their sibling files, to use the shared helpers, with the private copy deleted. Results, table names and error behaviour seen by callers must not change.

Right now the queries in this file go through a1_consulta. It opens a connection from string_conexao, binds its parameter pairs, and fills a DataTable named "retorno". On failure it stores the message in a1_ultimo_erro and clears the columns, so callers see an empty table. The client-list routine builds its category filter with a1_filtro_lista, which returns "" for an empty table and otherwise returns " and campo in (@pcategoria0,...)", adding each parameter to the list. frmCredRetirarTAC uses a1_transacao with a lambda that receives a connection and a transaction. The lambda makes commands through a1_cmd and returns the contract code, and that code ends up in the codigo column of the retorno table, next to vf and mensagem.

None of this is wrong on its own. It duplicates the shared wsb_ helpers, though, and the neighbouring partial-module files are moving to those same helpers. Once every caller is switched, the whole "auxiliares A1" region can go, including a1_ultimo_erro. Any file still calling a1_ will then stop compiling. That is useful, because the build will list every leftover caller, but I have to clear them all in one go.

The query calls map over almost directly. wsb_consulta takes the table name explicitly, so I pass "retorno" to keep what callers and typed datasets expect. The parameter pairs stay as they are. wsb_filtro_lista takes the same arguments as a1_filtro_lista. I still need to check that it also returns "" for an empty or Nothing table. It must also add its parameters to the same List(Of Object) that becomes wo.ToArray, so that an empty category selection does not produce "in ()".

The transaction case is the one real change in shape. a1_transacao wanted a Func that returns an Integer. wsb_gravar takes a Sub that gets a command and the result row, so I write codigo straight into rr and run each update with wsb_exec on that command. I could have kept a small adapter that emulates the old Func signature. That would keep a second wrapper around and defeat the point, so I write the lambda in the new form.

Some things still need a look. a1_cmd turned Nothing into DBNull. The values here are numeric and never Nothing, but I should confirm whether wsb_exec does the same before relying on it elsewhere. The part of a1_transacao that commits, sets vf, and fills mensagem on failure did not fit on my screen, so I have to compare it against wsb_gravar. Clients read vf and mensagem, and a connection failure used to produce a fixed "Não foi possível conexão..." message. Other callers check tb.Columns.Count = 0 as the error signal and then read wsb_ultimo_erro, so wsb_consulta has to keep that convention too. This probably already holds, since those callers are written that way.

Tests should pin down several behaviours. frmCredRetirarTAC should set vltac to 0 and the new vltotal, change only instalments where isnull(tipoentrada,0)=0, and return the contract code in codigo. If either update fails, it should roll back both. The client list with a category filter and an empty category table should run without an in-clause, and with codes it should restrict correctly. The payables queries should return a table named "retorno" with the same rows as before. A broken SQL statement should still give an empty, column-less table with the message available through the shared error variable.